This end-of-level screen still imports the old com.beltelor.TLPLib namespaces and TypeSafe. The rest of the project is moving to com.beltelor.LORVARELLib and dropping TypeSafe, so this screen needs to build against the new library. Its public interstitial and incentivized-ad streams, which the ad code subscribes to, must keep the same types and behaviour.

Right now the screen pulls Concurrent, Components, Functional and Reactive from com.beltelor.TLPLib and also has a using for TypeSafe. The two public members, showInterstitial and showIncentivized, spell out com.beltelor.TLPLib.Reactive.IObservable in full. That is probably there to avoid a clash with System.IObservable. Once the library lives under com.beltelor.LORVARELLib, the usings and both qualified names stop resolving. Updating the usings alone is not enough; the two property types also need the new namespace. I'll keep them fully qualified rather than adding an alias, because the ambiguity they guard against is still there. I also need to confirm nothing in the file relies on TypeSafe before I drop that using. If something does, it needs a replacement, not just a deleted line.

The coin screen and the currency view are being moved to the same namespaces, so this is one part of a wider rename. The types behind these streams are Subject, Unit, Promise, Option and Future. I'm assuming the new library keeps their signatures, but that still needs a check. The promise contract should not change: the subscriber completes it with None when no ad can be shown, or with a future of whether the video was watched. A test should confirm the project compiles, and that pushing a promise through showIncentivized still reaches a subscriber and can be completed with either result.